The test that checks the PowerShell buttons gives no clue which button failed. Both checks are bare Assert.True calls, so a failure only reports "false". I want the failure message to name the script that never showed up in the log, so a broken button can be spotted right away.

Right now PowerShellButtonsStartTheirScripts clicks App_Install, then waits for a log line that starts with "powershell -File" and contains "wingetup.ps1". It then does the same for WinUp and "WinUp.ps1". Each check is a plain Assert.True with no message. The two blocks are near-duplicates, and when one fails the output does not say which script is missing. I'm folding them into a Dictionary(Of Button, String) that maps each button to its expected script name. I loop over it, click each button, and pass the script name plus " did not run" as the assertion message.

The loop keeps the order and the check the same: click, WaitFor, match on the prefix and the file name. A dictionary keeps the pairing explicit, so adding another script button later is a one-line change. The lambda closes over the loop variable pair. In VB a For Each variable is scoped per iteration, and WaitFor probably evaluates the lambda synchronously before the next iteration anyway, so capturing it is fine. Nothing outside this test needs to change.